The plot base control in PririRa.Gui.UserControls.PyroPlot, and the controls around it, no longer build against the current chart, double-buffer and exception APIs. It still uses the old centre alignment name, the old double-buffer graphics member, and the project's own not-implemented exception where the framework one is wanted. I want the plot base control to compile and behave exactly as before. Titles should stay centred, painting should still go through the double buffer with anti-aliasing, and the unimplemented members should still fail loudly at run time while returning harmless defaults in the designer. This matters because histogram controls such as HistogramControl build on this class.

The plot base control keeps a default title alignment, paints into an off-screen double buffer, and declares several members that concrete plots must override. Those members are GetOptimalMinMaxYValues, Save, DrawToBitmap, AddPlotsAndAdjustAxises, CheckRange and both FindMinMaxYValue overloads. Outside design mode each one throws a not-implemented exception carrying its own name. In design mode each returns a placeholder, such as an empty byte array, a pair of zeros, false, or fresh axes, so the designer can render. The paint handler clears the buffer to BackColor, turns on anti-aliasing, draws into the buffer over GetDrawingRectangle(), and renders the result onto e.Graphics.

The file breaks because of names it uses, not because of its logic. The chart Alignment enum now names its centre value Middle rather than Center, and the designer code for histogram1.BarAlignment moves to Middle for the same reason. The double buffer now exposes its graphics as BufferGraphics instead of a bare g field. The other buffered controls, including the plate setup control, need the same rename. The exception is thrown by its full name, PririRa.Exceptions.NotImplementedException. That probably no longer resolves, or at least should give way to the framework type. The analysis base class in PririRa.Gui.Base also switches to System.NotImplementedException, so I'll match it.

I'll change only the names and keep the behaviour. I won't reintroduce a compatibility alias such as a Center member or a g property. That would leave two names for one thing, and the other files already use the new names. I'll write System.NotImplementedException in full rather than rely on a using directive. Some files still import PririRa.Exceptions, and spelling it out avoids any clash with a type of the same short name there. The message strings stay as they are, including the overload-specific ones like "FindMinMaxYValue(StretchF stretch)", so failures still point at the right member.

The DesignMode guard is the main thing to keep intact. Each member must still return its placeholder in the designer and throw only at run time. The default title alignment must still mean centred once it is Middle. The paint path must still set SmoothingMode.AntiAlias on the buffer's graphics before drawing. Other callers of the double buffer or the Alignment enum that I haven't touched probably need the same renames. I'll search the solution for any remaining uses of the old names.

First, the solution has to build. Beyond that, a test should check that a fresh plot control's default title alignment is Middle. Outside design mode, calling an unoverridden member such as FindMinMaxYValue() on a minimal subclass should throw System.NotImplementedException with the expected message. It should also confirm that HistogramControl's own CheckRange and FindMinMaxYValue overrides run without ever reaching the base throws.